The scene-data reader caps the accepted format version with a literal 3. When the scene format version is next raised, someone has to remember to edit this check too. If they forget, files saved by the new version are refused as unsupported. The cap should follow the one current scene-data version so the two cannot drift apart. Loading behaviour must stay the same. The flags that record whether each optional section is present should also get names that say what they hold, because today they read like JSON elements.

Today the converter parses the root element and reads "Version" with GetProperty, so a missing property throws. It then refuses anything above the literal 3 with a NotSupportedException naming SceneData. Next it calls TryGetProperty for Views, VisualSettingsPresets, LightPresets and ActiveLightPreset. A section that is absent gives an empty array, an empty collection or Guid.Empty. The only real problem is the hard-coded 3. It is a second copy of the current format version, so it can silently fall out of step with whatever the writer stamps into new files.

I will compare against SceneData.CurrentVersion so the reader and the type share one number, instead of adding a local constant in the converter. A local constant would just move the duplication somewhere else. I still need to look at whether the writer side and any migration code stamp that same value, and whether anything else compares against a bare 3. I keep the exception type and message exactly as they are. The check stays strictly greater-than, so the current version itself still loads. Behaviour is unchanged as long as the constant equals the limit used now.

While I am in this method, I will rename viewsElement, visualSettingsPresetsElement, lightPresetsElement and activeLightPresetElement to hasViews and the matching has-names. They are booleans returned by TryGetProperty, and the old names suggest JSON elements, sitting right next to the real out variables. This is a pure rename and does not touch the deserialization calls. That fits the wider cleanup of replacing misleading names with ones that say what they hold.

A test should load a document at the current version and confirm it is accepted. A document at current plus one should throw NotSupportedException. A document without "Version" should still fail. Documents missing each optional section should come back with empty collections and Guid.Empty. The version-1 radians-to-degrees conversion should still apply only to version 1.